When a scheme times out while it has more than one confirmation dialog open, the monitor does not close them all cleanly. Closing one seems to break the loop over that scheme's dialogs. Every dialog of the timed-out scheme should close, and dialogs belonging to other schemes should stay open.

On a timeout for a scheme, the monitor finds that scheme's ArrayList in m_ackFormTab and runs foreach over it, calling CloseWin on each FormAck. CloseWin probably removes the dialog from that same list. With a single dialog, the enumerator still throws on its next step, but only after that one dialog has closed. With two or more, the enumerator sees that the list has been modified and throws, which leaves the remaining dialogs open. The smallest fix is to loop over a snapshot taken with al.ToArray(), so each CloseWin can change the real list freely. I prefer this to looping by index or backwards, because it keeps the loop the same whether or not CloseWin removes the entry, and the closing code itself needs no change.

The test opens two dialogs for scheme 5 and one for scheme 6, then sends the frame that probably signals a timeout for scheme 5. It checks that exactly one dialog is left and that its labSchemeName reads "排烟". That pins down two things: every dialog of the timed-out scheme is closed, and dialogs of other schemes are left alone.